When pasting a row into a document, the row is marked as pasted even if the import itself reports failure without throwing. Such a row then cannot be pasted again. It should be marked pasted and saved only when the import actually succeeds, so failed pastes can be retried.

Right now the code builds the import object, adds each item, and awaits ImportAsync. It ignores the value that call returns. It then unconditionally sets CR["PASTE"] to "Y", calls WriteTable, and sets Result to true. The comment already says a failed import should leave the row as "N", but only an exception actually stops us from reaching the marking. ImportAsync returns a boolean, and a false return would still mark the row as pasted and report success. That is the gap.

I'll put the marking, the WriteTable call and Result = true inside a check on the awaited result, and reword the comment from "completes" to "succeeds". The exception path in the catch stays as it is. The same pattern exists in another paste routine that uses Ig.ImportAsync, and it needs the identical fix. A test should stub ImportAsync to return false and assert three things: PASTE stays "N", WriteTable is not called, and Result is false. With a true return, the row should be marked and saved.